The bark test checks which speech bubbles appeared by reading the text of every bubble under the bark canvas at the moment it asserts. Bark bubbles are now kept and reused once hidden, so a later bark overwrites an earlier bubble's text. The test can then no longer tell what was actually said: counts come out wrong, and the "greeting comes again" check cannot be trusted. The test should record every bubble text as it appears, including ones shown in a reused bubble, and keep asserting the same sequence of barks, repeats and final line.

Right now the test class has a static Bubbles property. It collects the text of every Text component under BarkManager.BarkCanvas, inactive ones included, and the assertions compare against that snapshot: the four opening lines, a length of 4 after the quiet period, two greetings after two game days, and the twine line last. That only works while each bark gets its own bubble object that keeps its text forever. BarkManager now adds each newly instantiated bubble to its Pool, so a hidden bubble is taken again for the next bark and its Text is overwritten. The snapshot then shows only the latest text per bubble. A second "Hello there!" can land in the same object as the first, and the count of two can never be reached honestly.

The fix is to record bubbles over time instead of reading them at the end. I'll add a small MonoBehaviour in the test class that, in LateUpdate, walks the direct children of BarkCanvas. For each active one it reads the text of its child Text and appends it to a list whenever that bubble was not showing before or now shows something different. It remembers the last state per Transform and stores null when the bubble is inactive. That means reuse after hiding counts as a new entry, and a bubble that stays up with the same text is logged once. The assertions keep their meaning and switch to the list: Count instead of Length, and Last for the final bubble.

The log has to exist before the first greeting appears, and NewGameByMeira starts the game and waits in one go. So this test goes back to the main menu first, creates the logger GameObject, and then drives the new game through the menu with the clicks, the name and the waits. I still need to check that the logger survives the scene change into the game. If the game scene load destroys it, it has to be made persistent.

Edge cases matter here. A bubble whose text changes while it stays active, for example the next stage of a conversation in the same bubble, must log as a new line, and the "was != now" comparison covers that. LateUpdate runs after the bark code's Update, so text set in a frame is seen in that frame. The other test that uses NewGameByMeira is unaffected, and the Line, Choices and Notice helpers stay as they are.

In BarkManager, finishing a conversation now clears barking and restores the icon through the conversation's CanBark objects and GetInteractive. It also null-guards interactive and npcMotor, so speakers without a motor don't throw. The test should pin down the exact four-line opening sequence, exactly one finished conversation, no new bubble inside the two-day gap, exactly two greetings, and twine as the last line once meira_met is set.